Code that drives dialogs, such as data-view and script code, reaches into DialogWindow by names it does not offer today: Item(name), dt(name), dxi(name), GetDateValue, GetStringValue and GetdecValue. Those calls fail to compile or bind. The dialog should answer to these names: values read and written by control name, the control itself on request, and typed reads where an empty number comes back as 0.

DialogWindow already reads and writes control values through its Value(name) property, and it keeps its controls in mControls. Callers expect other names. Item is the name they use for that default-style access, dt is used for date and time controls, dxi hands back the control object late-bound, and there are typed getters. Storing values a second way would let the two drift apart. So I make Item and dt thin wrappers that get and set Me.Value(name), and I have the getters go through Value too. That keeps one path for lookup and conversion. Other panels and the IDataView interface are gaining members in the same effort, so this is probably part of a wider push to close the gaps callers hit.

For dxi I use mControls.TryGetValue with name.ToUpper, which matches how I expect the keys are stored; that still needs a check. An unknown name then returns Nothing rather than throwing. GetdecValue turns a Nothing value into 0D and otherwise uses CDec. A DBNull or a non-numeric string would still throw, and so would a non-date passed to GetDateValue's CType, so I need to check what Value returns for empty controls. Tests should pin down that Item and dt round-trip with Value, that dxi ignores case and gives Nothing for unknown names, and that GetdecValue on an empty control gives 0.